The factor page of the DOE builder can show and edit factors, but it cannot yet build its factor tree from the study's XML, report how many factors the user has selected, tell whether every selected factor is valid, or save the selection back to the study. The builder needs all of this to decide whether the page is complete and to persist the study's DOE setup. Factors the user added under a new name on an existing tcod must appear and save as factors of their own. Saved factors must reload in the same order.

The control already keeps the factor data in mFactorDataMap, keyed by factor name. It tracks the open editor in mActiveUserCtrl, writes that editor back in factorPanel_Leave, and offers FindFirstUnsymmetricFactor. The criteria control is gaining a parallel LoadXml, count and SaveXml, and the shared helpers in Module1 look up factor nodes by text and tag. So the factor control needs the same shape: a recursive builder for treeFactors, a factor count, a validity check, and a save. I also add a ParameterSelectEventHandler delegate so a selection event can be declared with a proper signature.

For building, I recurse over an XML node's tset, geometry, tcod and value children. A node's label comes from CFactorData.GetName when CFactorData.QualifiedFactorNode accepts it. Otherwise it comes from the "name" attribute, falling back to the element name. A value node that does not qualify as a factor gets no tree node at all. A node is checked from its factor data's GetChecked when the map has its name. I deliberately fill in children and checks before the node joins treeFactors. Setting Checked on a detached node raises no check handler, so loading does not trigger the uncheck-parents logic or mark the builder modified.

Factors made with the "new factor" entry point at the same tcod node as an existing factor but carry another name. The map is keyed by name, so they need their own tree node. For a qualified factor node, I scan the map for data whose GetTcodNode is this XML node and whose name differs. Each match gets a sibling node with the same Tag and its own check state. The shared node has the same tag, so anything that recognises factor nodes by tag also recognises it. Lookups then go by the node's text.

I could count or save straight from mFactorDataMap, but a Hashtable has no order, and the tree is what the user sees and checks. Walking the tree in order, and keeping only nodes whose tag qualifies as a factor, gives a stable order. That order matters for SaveXml, because LoadXml reads the factors back from the study's DOE tset in that order. GetNumberOfFactors and CheckFactors use the same walk, so the count and the validation agree with what gets saved.

Edge cases follow from this. A checked node whose text has no entry in the map makes CheckFactors return false, as does data that fails Verify. SaveXml instead skips such a node, so the check must run before saving. Unchecked factors are neither counted nor saved. A null map counts nodes by check state only and saves nothing. SaveXml must first push the open editor's edits through factorPanel_Leave, or the last edit would be lost. The write itself goes through CDoeUtils.WriteFactorsToUdm, which probably lives in the host-facing part of CDoeUtils near DOE_FACTORS_TSET, and I still need to confirm its exact behaviour. The builder's page checks still need a look to make sure they call the count and check.

A test should load XML with one tcod shared by two named factors and expect two sibling nodes with the right checks. It should expect no check handler to fire during load. The count should equal the number of checked factor nodes. CheckFactors should turn false when a checked factor fails Verify or has no data. SaveXml should write only the checked factors, in tree order, and include an edit still open in the panel.